A mailbox reward of type "char" grants nothing today. It only labels the popup as a character. Claiming such mail should work the way the gacha grants a character. An unowned character becomes owned and is marked new. An already owned one counts as a duplicate and pays gem compensation.

Right now the "char" branch of the reward handling only sets statusType to "Character". It never looks up the character, never sets ownership and never sets dup. The comment below even says a "char" reward never sets dup, so compensation is skipped. That means a player claims the mail, sees a popup and gets nothing. I'll mirror what the deco and structure branches already do. I look up the character with GetUserCharacter((int)value), and if it is null nothing is granted, as the comment describes. If it is already IsOwned, I set dup so the existing compensation path pays gems. Otherwise I set IsOwned, call SetNew(true) and Save(). I also set statusStar from NumOfStar so the popup shows the star rating, and I update the comment so it only exempts "gem".

The test should queue two char mails, 102 and 101. Claiming the first should make 102 owned and leave the gem count unchanged. Claiming the second, for 101, should raise gems, which assumes the test data has 101 already owned. After a restart, 102 should still be owned and still be new, which proves the Save actually persisted.